The network-connection scan worker can crash while writing its trace line when a connection number has no matching entry in the connection list. This happens, for example, with "Try Alternative" on and a server that does not answer. The scan should finish its round and log instead.

In the scan loop, each of the three trace messages (refused connection type, HTTP request error, active connection) embeds the connection name as l.Item(InpChkConn - 1). Item throws ArgumentOutOfRangeException when the index is past the end of l. So if InpChkConn can run up to connmax while l holds fewer entries, building the log string itself throws. That probably happens when alternatives are tried against an unreachable server, and the real status never gets recorded. I could wrap each message in a count check, but ElementAtOrDefault does the same job inline. It returns Nothing for an index outside the list, which concatenates as an empty name, "#()". The message still shows the number and connmax. I need to confirm that System.Linq is available in this module.

The test should cover alternative on and alternative off against a silent server, alongside the answering one. It should call WorkerThreadScanNetworkConnection directly rather than on a joined thread, so any exception fails the test. It should then assert that NETWORKCONNECTIONUP matches whether the server answers, and that NETWORKCONNECTIONUP_CHECKED is set.